Deleting the sheet "Data" with safe_delete must leave a data-validation dropdown that reads a different sheet, "OldData", pointing at that sheet and still live. OldData's name ends in "Data", so a loose name match could break or rewrite the dropdown.

safe_delete asks which sheet to remove through prompt.html, then deals with the references into that sheet. Those references can sit in cell formulas and also in validation lists. My worry is name matching: "OldData!$A$1:$A$3" contains the text "Data!", so a plain substring or suffix match would probably treat it as a reference to the deleted sheet. It might then flag it, turn it into a dead reference, or cut it down to "Old…". Only references whose sheet token is exactly "Data" should count. I still need to look at how the delete path finds and rewrites validation formulas before I decide whether the code needs a fix or only a guard test.

The test builds three sheets. Data!A1 holds 7, OldData holds 1 to 3 in A1:A3, and Model!B1 has a list validation on OldData!$A$1:$A$3. It selects Model!A1, queues the reply choosing Data, runs safe_delete, and checks that Model!B1's Validation.Formula1 is still exactly "=OldData!$A$1:$A$3". Comparing the exact string catches a prefix that has been cut off as well as a reference that has been rewritten.